The connection test behind Button1 always dials a fixed IP address and port written into the code. Pointing it at a different test server means editing and redeploying the source. The target address and port should be settable per environment through the application's configuration instead.

Right now Button1_Click builds a TCP socket and an IPEndPoint from a literal IP string passed to IPAddress.Parse and a literal port, 1024. Both are compiled in, so every deployment hits the same endpoint. I plan to read the address and port from ConfigurationManager.AppSettings under two keys, ConnectTestIP and ConnectTestPort. I'll keep parsing them with IPAddress.Parse and int.Parse so the rest of the handler stays as it is. A plain appSettings lookup fits a web form like this better than a custom config section or a constants class, because a constant would still need a rebuild to change.

The new failure cases: a missing key returns null, and both parse calls will throw on null or malformed values. The existing comment already says this handler doesn't catch the SocketException from Connect, and a config error will surface the same uncaught way. The two keys must be added to the application's config file, probably web.config. A test should check that the endpoint is built from the configured values, and that a missing or malformed value fails instead of falling back to some default.